The helpers that build emulated UDP test devices (the label, POS and BGT variants) store the random value from MakeRandomString in a local named imsiString. These devices have nothing to do with an IMSI. The value is just random digits used to make model names, firmware strings, serial numbers and port names unique. Anyone reading or changing these helpers is led to think a mobile subscriber identity is involved. The local should be named for what it holds, and every generated value and every behaviour should stay exactly the same.

Today each of makeUdpLabelTestDevice, makeUdpPosTestDevice and makeUdpBgtTestDevice calls MakeRandomString once and keeps the result in a local called imsiString. From that one string the code builds several things. The first five characters go into the model name ("U-Label-", "U-POS-", "U-BGT-") and into the port name after "UDP". The first six characters go into the firmware version strings, including bgt_fw_version for the BGT device. The whole string goes after a fixed prefix ("LABEL0U", "POS000U", "BGT000U") to form both the serial_number key and the argument to the DeviceInfo constructor.

The problem is only the name. "IMSI" suggests a cellular subscriber identity, but these are Ethernet UDP test devices and the string serves only as a uniqueness suffix. The name was probably carried over from a cellular test helper. Whatever the reason, it misleads. I'll call it randomDigits. I'm assuming MakeRandomString returns digits, which still needs a check. If it can return letters, randomSuffix would be the more honest name, and I should confirm that before I settle on one.

I thought about going further. I could pull the repeated Substring(0, 5) and Substring(0, 6) calls into their own locals, or fold the three near-identical helpers into one parameterised builder. The repetition does invite that. But the request is a pure rename with no change in behaviour, and mixing a structural refactor into it would make the rename harder to check. So each method keeps its shape and only the identifier changes, in every place it is used within that method.

On edge cases: a rename cannot change behaviour as long as every use is covered and nothing else in the same scope is already called randomDigits. Each helper declares its own local, so the scopes are separate and cannot collide with each other. The Substring calls depend on MakeRandomString returning at least six characters. That assumption stays exactly as it is and is not affected by the rename. The UDP label helper has a comment about GetLocalIPAddress needing to return at least one address. That stays as it is too.

Nothing outside these methods should need to change, because the name is local to each method and the emitted strings do not change. I should still search the project for other helpers, for example serial or USB test-device builders, that use the same imsiString name for the same purpose. The same rename would make sense there, but I would do it as a separate, deliberate edit. The rename itself leaves nothing else to update.

Existing tests that use these helpers should pass unchanged. If a test is worth pinning down, it would check the derived formats for each device type. The serial number and the DeviceInfo key should be the prefix plus the full random string. PortName should be "UDP" plus the first five characters. The firmware strings should contain the first six characters. Such a test would confirm that nothing in the output shifted.